The face relation kinds in OblaLio.Inference only accept our own long names, such as CoaxialHole or EqualRadiusFillet. Callers working from the V16 scripting vocabulary use names like Cylindrical, Coaxial, RoundChain, MeshInflation, Tangent or Symmetric, and cannot resolve them. Every V16 face relation name should be accepted. Where it means an existing relation, it should resolve to that same relation. Where nothing existing matches, it should be its own distinct kind. Stored or serialized numeric values of today's relations must not change, so existing data and callers keep working.

The face relation enum lists our relations in regions: coaxial, feature, fillet, thin face, same size, mesh selection, and then Coincident as the last implicitly numbered member. After that come explicit alias lines such as PatternFace = PatternMember, which give other spellings of the pattern relations above. Callers using V16 scripting names can't map onto these, because most V16 names have no member at all. The same gap probably exists for the edge and body relation enums, which are getting the same treatment alongside this one.

There are two groups of V16 names. Some are just another spelling of a relation we already have. CylindricalInternal means CoaxialHole, RoundChain means FilletChain, MeshControl means FacesWithMeshSizeControl, and SurfaceHole means EqualOrSmallerRadiusHole. Each of these becomes an alias line placed directly after its original, so Enum.Parse and name-based lookup land on the same value. The rest have no counterpart: External, FilletConstantNormal, Tangent, PatternMemberCoaxial, BranchInParent, DefiningSurface, CylindricalSameRadiusAxis, Mold and Symmetric. These need new values. I give them explicit offsets of Coincident + 1 through Coincident + 9 rather than leaving them implicit. That way their numbers stay pinned even if more aliases are later inserted nearby, and the explicit alias block that follows is unaffected.

The main trap is implicit numbering. A member that follows an alias takes the alias's value plus one. Because every alias sits right after its original, CoaxialProtrusion still follows CoaxialHole's value, and so on, and no existing number shifts. I still need to check that nothing implicitly numbered follows the new Symmetric entry. Aliasing also has side effects I need to look for. ToString on an aliased value may print either name, Enum.GetValues returns duplicates, and a switch that lists both an original and its alias will no longer compile. Any code that turns relation values into display text or script names needs a look. Names like SurfaceHole, MeshControl and DefiningSurface also exist in the edge enum, but those are separate types, so they do not clash.

A test should cover three things. First, every pre-existing member keeps its numeric value. Second, each alias equals its original. Third, the nine new kinds are pairwise distinct and equal to no existing relation value. Parsing each V16 name should succeed.